When a player's gamepad comes back with a joystick id other than 0, the pad remap page of the settings menu does not show that pad's bindings. This happens, for example, after the first of two pads is unplugged. The page should list the pad's actions with their current button glyphs no matter what id the pad has, so players who replug can still see and remap their controls.

In RemapButtonT, GetControllerMapOrCreateNew asks GetControllerMap for the map of the given controller type. If it gets none, it adds an empty map under the controllerId it was passed, which is probably 0 for joysticks. A pad that has id 1 because an earlier pad was detached therefore never has its real map found. The page then shows an empty map in place of the pad's bindings. primaryControlElementID also defaults to 0, which is a real element id. I want -1 so that "nothing bound yet" cannot be mistaken for a binding.

The fix is to fall back, for joysticks only, to the id of the first joystick the player owns. I look up the first map in the current category under that id before creating anything. I don't hard-code the id or change the callers, because the owned joystick is what counts. If the player has no joysticks, the old path stays. The test attaches two pads, detaches the first, and checks that the pad has id 1. It then opens the pads remap page and checks the action labels, the glyph string, and that A still jumps.